The per-year statistic breaks in two ways. When a month's running balance reaches zero before its last document, or a month's documents net to zero, adding that year's series fails instead of charting it. Also, "Elimina" is enabled when the view opens, although there is no series to delete yet. Both should work properly.

The monthly totals are built in a Hashtable keyed by month. To decide whether a month is new, the code reads hash.Item into the Integer totalMonth and treats 0 as "not there yet". That confuses a missing key with a real total of zero. If July's documents balance to 0 and another July row follows, the code takes the Add branch on a key that already exists, and Hashtable.Add throws. The padding loop for months 1 to 12 has the same flaw for any month whose total is exactly 0. The Integer conversion also rounds a small fractional total such as 0.4 to 0, so it would be misread the same way. I will test for the key with ContainsKey, both in the document loop and in the padding loop, and remove totalMonth. Reading the value as Double would still leave the zero ambiguity.

In the constructor I will call cmbSeries_Fill, which probably sets btnDelete's state from the empty combo, so "Elimina" starts disabled. Tests should check that delete is disabled at first, that a month balancing to 0 mid-month charts correctly, that all twelve points are present with 0 for empty months, and that deleting the last series disables the button again.